After changing `MeasureRoundTolerance` on an `LrsSettings` instance, `FunctionToRound` can keep rounding measures with the earlier tolerance. A tolerance set after a first rounding should take effect on the very next call. Otherwise measures get rounded to stale precision without any warning.

The existing tests create settings with a fixed `MeasureRoundTolerance` and check results of `FunctionToRound` without changing the tolerance. Nothing covers a tolerance that changes afterwards. The symptom suggests that the rounding function, or the precision taken from the tolerance, is probably built once and cached on the settings object. I need to confirm that in the `LrsSettings` code. If it is cached, either the cache has to be cleared whenever `MeasureRoundTolerance` is set, or the delegate has to read the current tolerance each time it runs. Clearing the cache in the setter keeps any cost of building the function to one time per change. I also need to check whether other properties feed the same cached value.

The test should pin down the sequence. With a tolerance of 0.5, `FunctionToRound(0.01)` applied to 12.3456 gives 12.5. After the tolerance is set to 0.1 on the same instance, the same call gives 12.3. The earlier cases must keep their current results.